Cancelling an NF-e fails or misbehaves when the expected settings under the user registry key are missing. A missing entry leads to a null dereference, and an empty PathPrincipal is the only case that falls back to the startup folder. Cancellation should read its settings the same way other operations do and use sensible defaults. Tag values pulled out of returned XML should also come out right when the opening tag carries attributes.

Right now the cancellation path calls atkey.GetValue(...).ToString() for Ambiente, NoSerieCertificado, NfeCancelamento, PathPrincipal and AtivaTrace. Any missing value throws, and PathPrincipal falls back to Application.StartupPath only when it is present but empty. Inutilização is moving to util.ParametroConfig(name, default), so I'll use it here with the same defaults: "xxx" for the certificate serial, "0" for AtivaTrace, Application.StartupPath for PathPrincipal, and empty strings for the rest. That way the two flows can't drift apart. Whether ParametroConfig also treats an empty stored value as missing still needs a look, because the old PathPrincipal check relied on that.

The tag-value helper matches the element with a regex that allows attributes (\b[^>]*), but it then strips only a bare "<tag>" from the match. So for something like <xMotivo xmlns="..."> the attributes end up leaking into the result. The capture group already holds exactly the inner text, so returning Groups[1] trimmed is simpler and correct. Since the web service response now passes through OuterXml, root elements with namespace attributes will be common. Tests should check status and consultation messages like "107-" and "100-Autorizado o uso da NF-e#<nProt>".